On the Attendance Report, picking branches through the branch list does not keep what the user ticked. When York and then the North Yorkshire group (Leeds and York) are ticked, the report's branch list should hold each branch once, in the order chosen, with no duplicates from the group overlap. Reopening the branch list should show those branches ticked again. Today the selection is not recorded or restored reliably, so users cannot trust which branches the report will cover.

In frmBranchList every lookup into the "BranchList" and "Branches" fields calls dms.locate with only the field name and the value. That happens when group members are merged in, when rows are ticked on populate, and when rows or groups are unticked. The value lives in field 1 of each field. A locate without that position probably does not search the values of field 1. So the existence check fails and branches are appended again. The tick-on-reopen check also misses, and an untick may delete at whatever position a failed locate returns.

I'll pass the field position 1 to each of these locate calls rather than hand-writing loops over Dcount. This keeps the existing row-number assumption intact: DmsTable1 rows match positions in Branches field 1. The delete paths need the same fix as the add paths. If they are missed, an untick could remove the wrong entry or none.

The edge cases are overlap and order. A group containing a branch that is already ticked must not add it twice. New entries must keep the order they were ticked in. I'll add a test that drives the Attendance Report with a server answer of three branches and one group. It ticks York, then the group, closes, and reads the report's "Report" value. I expect "1ý3ý2", with branch 1 probably already present at the start. It then reopens the list and asserts that rows 1, 2 and 3 come back ticked.